The code that works out and formats the folder sizes on the simple panel is hard to follow. Locals carry meaningless names such as num, num2, array and text2. The 6-pixel gap beside each checkbox's size suffix is written out as a bare literal in several places, and the byte-to-unit conversions carry casts that add nothing. I want this code tidied so that a reader can see at a glance what each value means. Nothing the user sees may change: the same sizes, the same suffix forms, the same budgets and the same log lines.

Three methods are involved. LogSimpleSizeTotals sums TotalBytes over _simpleSizeRows into a local called num and logs it. The suffix chooser builds a three-element array of forms, from widest to narrowest, walks it with a loop variable called text2, returns the first form whose SuffixWidth fits row.SuffixBudget, and otherwise returns the last element. The budget calculation sets num to the checkbox's preferred right edge and num2 to the parent's client width minus 6. It pulls num2 left to control.Left - 6 for every overlapping control that starts at or beyond num, and returns Math.Max(0, num2 - num). None of this is wrong. The names simply give no hint of the meaning, so each reader has to rebuild it from the comments.

The plan is to rename and nothing more. In the totals method num becomes totalBytes. In the suffix chooser array becomes candidates and text2 becomes candidate. In the budget method num becomes preferredRight and num2 becomes limit, because that is how the surrounding comments already describe them. In the gigabyte branch of FormatSizeCompact the local becomes gigabytes. Every comparison stays exactly as it is: the >= against preferredRight, the < against limit, the vertical overlap test, and the Max with 0.

The literal 6 appears three times in the budget method, once for the right edge of the parent and twice per control. I want one named value, SimpleSizeGutter, so the gap cannot drift between those places. It must equal 6 to keep the budgets unchanged. Before relying on it I need to check that it is declared somewhere this partial class can see, with that value. If it is not, I have to declare it myself. I prefer a named constant to a comment, because the comment already explains the gap and the number would still be repeated.

In FormatSizeCompact the (double) casts on bytes are redundant. Dividing a long by a double literal such as 1099511627776.0 already promotes to double, so removing the casts gives the same result. I leave the integer thresholds alone, including 1073741824 and 1048576, and also the format strings and unit labels. The 100.0 cut-over that chooses between "#,##0" and "#,##0.0" for gigabytes also stays.

I considered going further, for example pulling the byte thresholds into named constants or reshaping the candidate list. Both would widen a change that is meant to be behaviour-neutral. The thresholds are also already readable next to their unit suffixes. Keeping the change to names, the gutter value and the casts keeps review simple.

Tests should show that nothing moved. FormatSizeCompact should give the same strings at and around each threshold, and a gigabyte value just under 100 should differ from one at or above it. The budget should still come out as the client width minus 6 minus the preferred right edge when the row is empty. It should shrink to a neighbour's Left minus 6 when a control overlaps the row. It should clamp to 0 when the row is crowded. The suffix chooser should still fall back to the narrowest form when no form fits. The log line for the total should read the same as before.